The settings window, like the other UI controllers, reaches the game, sound and ad managers by spelling out the generic singleton base class at every call (for example `SingletonMonoBehaviour<GameManager>.Instance`). This is noisy. It also ties each call site to which singleton base a manager happens to use: the ad manager uses a different one from the others. I want these calls to go through the manager's own type name, as in `GameManager.Instance` and `SoundManager.Instance`. Behaviour must not change. That covers the BGM/SE toggles, language buttons, review and close, and every sound effect played.

Right now WindowSettingController reads GameData.bgm, GameData.se and GameData.language through SingletonMonoBehaviour<GameManager>.Instance. It plays every button sound through SingletonMonoBehaviour<SoundManager>.Instance. The toggle handlers follow one swap pattern. ChangeBgmOff, ChangeBgmOn, ChangeSeOff and ChangeSeOn each play a click, clear the listener on the event that fired, write the setting and adjust the volume. Then each one arms the opposite event and flips the toggle. The language handlers, OnReview and Close use the same long form. Nothing in this logic is wrong. The problem is only how the managers are reached.

The cost of the current form is that each caller has to name the singleton base class as well as the manager. That base is not uniform. GameAdManager is reached through SingletonMono<GameAdManager> in the result screen, while GameManager and SoundManager use SingletonMonoBehaviour. So a caller has to remember which base each manager uses, and if a manager ever moves to another base, every call site breaks. Writing the manager's own name hides that detail at the point of use.

The managers probably derive from their singleton base with themselves as the type argument. If so, C# already resolves GameManager.Instance to the inherited static Instance, and no new member is needed. I still need to check that neither GameManager nor SoundManager declares its own Instance that would hide the base one with different behaviour. I could instead cache the managers in fields on each controller or add a small static accessor class. Caching would change when the lookup happens, which matters if a manager is created after the controller. An accessor class just adds another indirection. Going through the type name keeps the same getter and the same timing, so the swap is purely textual.

Because the getter is the same, the edge cases stay as they are. Only a stored value of exactly 1 counts as on for bgm and se; anything else is shown and handled as off. A language value outside 0 to 4 still leaves the language buttons with no listeners and their visibility unchanged. The inverted boolean convention, where passing true to SetGameDataBgm, ChangeBgmVolume, SetGameDataSe and ChangeSeVolume means off, is untouched. The order of click sound, listener removal, state write and toggle flip within each handler stays the same, and so does the explicit 0f second argument to PlaySE. I am keeping the existing comments because they still describe the behaviour.

This has to happen across the codebase, not just here. WindowRategameController has the same OnReview and Close calls. ResultScoreRevengeController uses SoundManager, GameManager's AnalyticsAdCoin, and GameAdManager's getRewardOK and ShowVideo. WeaponDetailController reads batList and batEvolutionList and plays buy and level-up sounds. StageDetailController compares stamina against the stage cost. WindowUiController plays the window open and close sounds. Other controllers probably use the same pattern and should be searched for any remaining `SingletonMonoBehaviour<` or `SingletonMono<` prefix, so the project ends up with one consistent style.

The first check is that the project compiles, which confirms Instance resolves through each manager type. After that, a test of the settings window should pin down four things. First, with bgm stored as 1 the BGM toggle starts on, and one press turns music off and arms EventOff. Second, a second press turns it back on. Third, SE behaves the same way. Fourth, each language button stores its index, refreshes the text and rebuilds the buttons. Review and close should still play the click, mark the review and raise EventClose.